When a level's loot table is empty, the win screen should still appear with experience and gold. It should simply give no item and leave the item image and name as they were. Today that case throws when the screen tries to show the missing item's icon and name. The win-flow test should cover a level without loot.

The win canvas reads equipment.icon and equipment.name without checking them. The existing test runs two cases, level 5 hurt and level 6 unhurt. For level 6 the canvas text it expects is "12 120 Icon Helmet Bonus", so it assumes the level always hands out a Helmet. A level whose lootTable is empty probably leads the manager to pass a null item, and the canvas then dereferences it. I'll guard that in the canvas so the sprite and name fields stay as they were. I won't substitute a placeholder item, because keeping the existing image and name is the least surprising result. The manager side that picks the item still needs a look, to confirm it yields null on an empty table and doesn't index into it.

In the test I'll reuse the unhurt level-6 case and give it an empty Equipment array as its lootTable. Its expected canvas string then loses the item name but keeps Icon and Bonus: "12 120 Icon  Bonus". That checks the no-loot path and still checks the exp and gold formula and the no-damage bonus.